In the test scene builder, every shop entry gets an extra empty text as its first child, before its own Name and Status texts. Tests that look up a shop entry by its first label cannot find it. Shop entries should carry only their own texts.

Right now MakeButton always calls Label(name, b.transform, label). ShopButton passes string.Empty, so each shop entry gets an empty Text child named after the button, ahead of the Name label it adds itself. A lookup that asks a button for GetComponentInChildren<Text>() and compares the text to an entry's label will probably hit that empty child first and never match. Host.Screen already skips empty texts, so the stray label does not show on screen. It only gets in the way of finding entries.

I could delete the extra child inside ShopButton after the fact, or make the test lookup skip empty texts. Both work around the builder instead of fixing it. I'll let null mean "no label" in MakeButton, and have ShopButton pass null. Callers that pass string.Empty still get an empty label as before, so other buttons keep their child layout. A test should find a shop entry by its Name text and read its named child texts through that entry.